The configurator group management list builds each row by hand from raw database fields, so what it shows can drift from the row layout already defined for configurator groups (name, key, comment). I want the list to fill its three columns from that shared row definition, so every place that shows a group's row agrees on what goes in each column. Opening the editor, opening the components and deleting marked groups must keep working as they do now.

Today Laden clears _lvGruppen and, for each dbKonfiggruppe from fetchAll(0), adds a ListViewItem from oGruppe.Name, oGruppe.get("kKonfiggruppe", true) and oGruppe.get("cKommentar", true). The Tag holds the group object. The cells bypass the existing KonfigGruppeColumnDefinition, which models exactly this row, so the screen and that definition can fall out of step.

I'll wrap each group in a KonfigGruppeColumnDefinition and take Gruppe, kKonfigGruppe and Kommentar from it. The key is then an int, so I turn it into text with ToString(). The row definition needs typed access to the group, so dbKonfiggruppe gets a Kommentar property that reads cKommentar and a KonfigGruppeKey property that uses getInt("kKonfiggruppe"). The definition's own file probably needs a using for System.Windows.Forms as well, and I need a look at how its constructor maps those properties. I keep the dbKonfiggruppe itself in Tag rather than the row object. That way the handlers that open ConfigGroupsEditDlg and ConfigGroupItemsDlg or delete marked groups probably keep working unchanged, though I should check them.

Edge cases: an empty comment should show an empty cell, not fail. The key now goes through getInt, so a missing value probably shows as a number such as "0" instead of raw text. A test should load a few groups and check that each row holds the name, the numeric key as text and the comment, in that order, and that each item's Tag is still the matching dbKonfiggruppe.